The zombie UMA avatar controller is hard to read. Loop variables in the limb-collapse helper have meaningless names such as componentsInChild2, the head-dismemberment branch calls its expression player just "component", and attaching a right-hand item guards against a null transform that the next statement dereferences anyway. I want it renamed and simplified so the intent is obvious to whoever maintains the dismemberment and hand-item code, with no change in behaviour. The related zombie controllers are getting the same readability pass.

CollapseLimb walks the CharacterJoint, Rigidbody and Collider components under the given transform, destroys each one, then sets localScale to zero. The loop variables are called componentsInChild, componentsInChild2 and componentsInChild3, which say nothing about what each loop handles. In the head-dismemberment path, the ExpressionPlayer taken from bipedTransform is held in a variable named "component". I will rename these to joint, rigidbody, collider and expressionPlayer. The calls, the destroy order, and the point at which the scale is zeroed all stay as they are.

When the right-hand item is attached, the code reads localEulerAngles through a ternary that falls back to Vector3.zero if rightHandItemTransform is null. The very next statement assigns rightHandItemTransform.parent, so a null transform would throw there regardless. The fallback never changes the outcome. It only suggests a null case that this block cannot really handle. The enclosing branch probably checks the transform already, but I should confirm that before dropping the guard. Reading localEulerAngles directly matches how the following lines already treat the transform. I am not adding a new null check, because that would change behaviour, and this pass is meant to be a pure cleanup.

The sibling controllers are getting the same kind of treatment: num2 becomes attackIndex, and the hard-coded layer numbers 1 and 2 become named layer-index constants. This file does not depend on those changes. A test should confirm behaviour is unchanged. Dismembering a limb should still remove its joints, rigidbodies and colliders and collapse it to zero scale. Dismembering the head should still remove the ExpressionPlayer. A held right-hand item should keep its euler angles when reparented, until the hold-type offset replaces them.